The temperature drift settings dialog is only partly implemented. It cannot load the tool configuration file. It cannot save the algorithm list back to the database. The browse buttons for the output folder and the Excel template do nothing. Choosing an algorithm for a sub-order does not record the choice or show its content. Deleting a tool row is not handled. Pressing OK neither checks for duplicate order numbers nor keeps the edited models and order numbers. Algorithms saved on the server also never come back when the SDK starts. The dialog needs to work end to end so operators can configure drift compensation and keep that configuration.

The dialog already relies on several members it does not yet have. The code that receives the model and order lists calls SetList_ProductModel and SetList_OrderID, but neither is defined. Event handlers such as OnBtnOK, OnBtnOutFilePath, OnBtnTempletPath and the four CbBAlgorithm selection handlers are probably wired in the designer and also need bodies. The combo boxes are filled from m_List_Galralix_AlgorithmItem, but selecting an entry changes nothing. On the API side, OnEvent_UpDateAlgorithm_Server is empty, so algorithm edits never reach the API's list, and nothing reads the saved algorithms at startup.

I am adding the pieces one at a time and keeping each one small. Each list setter stores the whole list in its field and copies only as many entries as there are text boxes. The bound checks both counts, so a shorter list is fine. SetSetting reads every line of the config file and passes them to LoadControl_All. If the file is missing or cannot be read, it returns false instead of throwing. The browse buttons use a FolderBrowserDialog and an OpenFileDialog filtered to xls/xlsx, both inside using blocks. The text box changes only when the user confirms.

To save algorithms I reuse the connection passed in through SetAlgorithmItemParam. One command creates the AlgorithmItem table if it does not exist and then deletes every row. The same command object then inserts each item in list order, clearing its parameters between inserts. Replacing everything is simpler than matching rows by name, and the identity ID keeps the insert order. The API reader sorts by ID when it reads the rows back, so the order survives. That reader refuses to run unless the connection is open and sets "The Connection Is Not Established!" in that case. When the table does not exist it returns an empty list. It also calls LoadData on each item so the parsed temperature and factor lists get filled in.

I record the algorithm choice at selection time rather than reading it when OK is pressed. SetSelectedAlgorithmItem ignores an index of -1. That keeps the previous choice when a combo box is cleared and refilled. LoadComboBoxSelectedIndex does the reverse and restores each recorded index, but only if it is within the current item count. DeleteItemFromLvw returns early when the index is negative. Otherwise it removes the row from both the list view and the backing list, renumbers the first column from 1, and selects the previous row.

OnBtnOK first runs IsValidData_Control. It then checks that no two sub-orders have the same order number, counting only sub-orders that have at least one tool. On a duplicate it shows an error on the later text box, naming the earlier sub-order, and returns without setting DialogResult, so the dialog stays open. I still need to confirm that BtnOK has no DialogResult set in the designer, the way BtnCancel does. Only when all checks pass does it store the trimmed models and order numbers and close with OK. In the API I also add a string overload of GetOrderInfor that returns code 1 and a message when the product ID is not a number.

Tests should cover the following. Saving twice replaces all rows. A fresh API instance reads the items back in saved order, with the note, the display text and the parsed ranges intact. Loading without a connection fails with the message above. Duplicate order numbers on sub-orders that have tools keep the dialog open, while a clean OK returns OK with the edited values.